The local connection repository is always written to disk as readable JSON, so anyone who can open the data folder sees every folder, connection name and recent connection. Users want to protect it with a master password: turn encryption on from the application menu (either for the current data or for a fresh, empty storage), be asked for the password at the next start and get in only with the right one, and turn encryption off again so the file goes back to plain form. A wrong password must leave the storage closed.

Today the store reads the repository file with File.ReadAllText and hands the text straight to JsonConvert with the usual serializer settings, filling in empty Folders, Secrets and RecentConnections lists and normalizing folders. Save serializes the data, writes it to a ".tmp" file and moves it over the real path. Nothing in between changes the text, so the file on disk always holds the whole repository in the clear. The create-storage dialog's view model exists only as an abstract shape that nothing shows, so there is no way for a user to ask for anything else.

I want the file to carry either the plain document or an encrypted envelope, and to tell them apart without a separate flag. So the envelope is a small JSON object with a Format marker set to "Encrypted", the Base64 salt, the iteration count and the encrypted data. ReadEnvelope parses the text, and returns an envelope only when it is a JSON object whose Format is that marker, and null otherwise, so existing plain files load exactly as before. The key itself comes from appSettings.LocalStorageKey, a password-derived key, and I turn its bytes into a read-only SecureString to feed the string encryption service, which I inject as a new constructor dependency next to the existing IEncryptionAlgorythm. That constructor change means the registration of the store probably needs updating too, which still needs a look.

On load, if the file holds an envelope but there is no stored key, or the stored key's salt or iterations differ from the envelope's, I throw a private exception that the load catches on its own: it logs that the storage waits for its password, keeps an empty repository and sets IsLocked. Other failures still go to the existing general catch. I prefer this to letting decryption fail, because a missing key is an expected state at start, not an error.

Three operations go on the store's interface. Encrypt, under the lock, optionally replaces the data with an empty repository bound to the current file path and clears IsLocked, checks the store is writable, creates a new key from the password, stores it in the settings and saves; then it raises Changed outside the lock. Save now wraps the serialized text in the envelope whenever a key is set. Decrypt clears the key and saves, which writes plain JSON again. Unlock reads the envelope from disk, returns false if there is none, derives a key from the password with the envelope's salt and iterations, and tries a decryption; a CryptographicException means a wrong password, which I log and report as false. Only after a successful trial do I store the key and call Load, returning whether the store is now unlocked.

Edge cases: Unlock with no file on disk just returns false. A file whose top level is JSON but not an object yields no envelope and is treated as plain. The trial decryption means a wrong password never replaces the stored key. The view models for creating the storage and for the login dialog use these operations, and the storage mode kept in the settings is handled there, not in this store.

A test should pin down that after enabling encryption the repository file no longer contains a connection name such as "Web01" and the settings record the encrypted mode; that a new start shows the unlock prompt, refuses a wrong password while the store stays locked, and opens with the right one so the connections appear; and that disabling encryption writes the data plain again.